The search worker on this form touches controls directly from the BackgroundWorker thread: the loading picture, the select-all, import and search buttons, and everything BindListInfo reads or fills. It only works because the process-wide cross-thread check is switched off. Control access from the search should happen on the UI thread instead, the same way it should on the Supplier form.

Right now worker_DoWork runs on the background thread. It shows pcB with its InitialImage, disables btnBAllSelect and btnBImport, calls BindListInfo, and re-enables btnBSearch. All of that is control access that works only because CheckForIllegalCrossThreadCalls is set to false before the worker starts. That switch is static, so it also hides cross-thread mistakes in every other form. My fix is to wrap the whole body of worker_DoWork in this.Invoke with a MethodInvoker delegate. The work then runs on the UI thread, and Invoke blocks until it finishes, so the order stays the same and btnBSearch is still re-enabled after BindListInfo returns. BindListInfo catches its own exceptions, so that line is still always reached.

I could marshal each control call one at a time and keep the data fetch on the worker, but BindListInfo mixes reading the search boxes with binding. Splitting it is a bigger job. The trade-off is that the UI freezes while BindListInfo runs, which makes the worker close to pointless. I leave the static switch in place for now and update its comment. The Supplier form gets the same treatment. A test should confirm that the search still binds rows and restores the buttons, and that no cross-thread exception occurs with the check turned back on.